When Office fails to create or save the new document or template from this dialog, the user sees the error message but the dialog still closes as if it succeeded. The dialog should stay open after such a failure, so the user can fix the input and retry without reopening it.

Today btnOK_Click catches exceptions in two places where Office creates or saves the file. Both show exc.Message in a message box titled "Fabrikam Tools .NET" and do nothing else. The summary comment says the dialog result stays OK. So the button's own DialogResult probably carries through and the form closes, which tells the caller the file exists when it does not. To keep the form open I can set this.DialogResult to DialogResult.None in each of those two catch blocks. The other failure paths that only show a message box I leave alone, since the request is limited to Office create and save errors.

I could instead clear the button's DialogResult and set OK only on success. That would touch every path and change how the caller sees the other failures, so I prefer the narrower edit. The finally block after the first catch still runs cleanup. I need to check that it does not reset DialogResult. I also update the summary comment to describe the new behaviour. A test should force a save failure and confirm that the dialog is still open with DialogResult None, and that a successful save still closes it with OK.